The interop wrapper for UniRx's Subject<T> only lets callers construct a subject and push values into it with OnNext. They have no way to dispose a native subject once they are done with it. Code that creates subjects for events or streams needs to tear them down cleanly, releasing observers and marking the subject finished on the native side. Without this, subjects linger until the game itself cleans them up. Callers need to be able to dispose a Subject<T> from managed code, and any native exception raised during disposal should surface just as it does for OnNext.

Today Subject<T> resolves its native class from UniRx.dll by closing Subject`1 over T, then looks up two method pointers in the static constructor: the parameterless .ctor and OnNext taking T. OnNext builds a one-element argument array and calls il2cpp_runtime_invoke on the wrapped pointer. How it marshals the argument depends on the value: a pointer to the value itself for value types, a converted string for strings, or the object pointer otherwise. It then passes the returned exception through Il2CppException.RaiseExceptionIfNecessary. The class summary says the members are the ones callers use. Callers now need Dispose as well, so the wrapper is missing a member rather than containing a bug.

I'll follow the same pattern as OnNext. I'll add a static readonly method-info pointer, named in the same style, NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0. The static constructor will fill it in using GetIl2CppMethod on the closed class with the name "Dispose", return type "System.Void", and no parameter types. The instance method will call il2cpp_runtime_invoke with a null argument array, since Dispose takes nothing, and then raise any native exception. I'm choosing a direct invoke on the closed class's own Dispose over going through an IDisposable interface wrapper. That keeps the lookup consistent with how .ctor and OnNext are resolved, and it doesn't depend on interface projection for a generic type. The method needs to be unsafe because il2cpp_runtime_invoke takes a pointer for its argument array, although passing null needs no stackalloc. I'll also update the summary so it lists Dispose alongside construction and OnNext.

Calling Dispose on a wrapper whose pointer is zero will fail inside Il2CppObjectBaseToPtrNotNull, which matches OnNext, so I'm not adding a separate guard. Calling OnNext after Dispose, or calling Dispose twice, is handled however UniRx's native Subject handles it. Probably that means an exception for OnNext after disposal, and the wrapper already surfaces it through RaiseExceptionIfNecessary instead of swallowing it. Because the method pointer is resolved per closed T, each instantiation looks up Dispose separately. If a closed class somehow lacks it, the static constructor will fail for that T. I should check that the test host's registered Subject`1 class exposes a Dispose method.

A test should create a Subject<T> for at least one value type and one reference type, register a handler for the Dispose method pointer, call Dispose, and assert that the handler saw the wrapper's own pointer as the instance. A second case should have the handler report a native exception and check that Dispose throws. Callers that currently leave subjects undisposed will probably need updating to call Dispose, and I still need to look through the project for them.